When every socket slot is occupied, the reclaim search only ever looks at the lowest occupied id. If that socket is still recent, it blocks reclaiming expired sockets in higher slots, and no id gets freed. The search should reclaim the lowest expired slot instead.

The search walks the ids from 0 up to MAX_OPENED_SOCKETS, starting from result set to byte.MaxValue. For each non-null entry in openedSockets it checks whether lastUsage is old enough. If it is, that id is taken and the loop ends. If it is not, the else branch breaks, so the loop also ends at the first occupied slot that is still fresh. The existing comment already admits the problem: a younger socket in a low slot hides older expired ones above it, and the method reports nothing to reclaim even though there are candidates.

The fix is to turn that break into continue. Recent slots are skipped and the scan stops at the first expired one, so the lowest expired id still wins, as before. I am not switching to picking the oldest socket. That would change which slot gets chosen when several have expired, and this is only about the scan stopping too early. Null slots are untouched by the change. If nothing has expired, result probably stays byte.MaxValue, and callers should keep treating that as "none". The comment needs updating to match. A test should fill the slots with a recent socket at id 0 and an expired one above it, then check that the expired id is returned.